Before the player has a warband, any settings they save get thrown away. If someone turns the tutorial off in the options screen and goes back, the option is on again the next time the screen loads. A valid saved player should be kept even when there is no warband yet.

GameController.LoadSave calls Load() and, whenever that returns false, replaces playerData with PlayerData.Create() and saves at once. Load() probably reports failure for a save that has no warband yet, even though the player part of it is fine. So a player who only changed an option, such as the tutorial setting, gets a new default player that overwrites their choice on the next screen. I'd rather not loosen what Load() itself returns, because other callers may depend on its meaning. The smaller fix is for LoadSave to fall back to a new player only when Load() fails and playerData.IsValid is also false. I'll also reword the doc comment to say "no valid saved player".

I still need to check two edge cases. One is how IsValid behaves after a failed Load(), and whether playerData holds the loaded data at that point. The other is that a missing or corrupt save still leads to a new player. The test boots the game and opens the options panel. It turns the tutorial off, goes back, then reopens the panel. It asserts that showTutorialToggle is still off and that no exception was raised.